Copying table data goes wrong when a column exists in only one of the two tables. Every column after the missing one reads its value from the wrong source column, or the read fails outright, so rows come across corrupted. A second problem appears when several tables depend on the same table function. Only one of those dependencies ends up linked to the function's code, so the other tables are scripted without it. Both should just work: missing columns are skipped without disturbing the others, and every dependency keeps its own function code.

In the data copy routine, the first loop fills `ordinalPosition` by calling `myReader.GetOrdinal(citem.ColumnName)`. `index` only advances when that call succeeds, and the catch silently ignores a column missing from the reader. The read loop later walks the same column list but advances `index` for every column, computed or not. After one missing column, the two loops drift apart by one slot. Each later column then reads the ordinal meant for its neighbour, and the tail of the array is never filled.

I want one slot per column in both loops. The fill loop should put a sentinel of -1 in the slot before trying `GetOrdinal`, then advance `index` whether or not the lookup throws. The read loop should skip the `SetValue` call when the slot is still -1, on top of the existing `IsComputed` check. This keeps the current shape of the loops and matches how computed columns are already handled. I should check that `ordinalPosition` is sized to the full column list and not to the reader's field count. That is probably the case, but if it isn't, advancing on every column could overrun it.

The function dependency problem comes from `SetTableFunctionDependenciesID`. It looks up code rows by `FunctionSchema` and `FunctionName` and stamps the current dependency's ID on every match. When two dependencies share a function, the last one processed overwrites the earlier IDs. Later, `_functionCodeList.Find` on `TableFunctionDependencyID` finds nothing for the earlier dependencies, and a null goes into `currentFunctionCodeList`.

One option is to look the code up by schema and name at the point of use. I would rather keep the ID-based lookup. My understanding is that `GetTableFunctionDependenciesList` fetches one code row per dependency, in list order, so a positional counter can give each row its own dependency's ID. This depends on both lists having the same length and order. I need to confirm that in the fetch code, because a mismatch would mean an index out of range or wrong IDs. The comment at the lookup site also has to stop describing the last-one-wins behaviour.

Tests should cover three cases. First, copy a table where a column in the middle exists on only one side, and check that every later column lands in the right place. Second, combine a missing column with a computed column. Third, have two tables depend on the same function, and check that each gets a non-null function code entry carrying its own dependency ID.